Two behaviours in the core tests are not really checked. After someone changes their phone number from the profile and confirms the PIN, nothing checks that the edit-number screen is gone or that the server now marks the phone as validated. The tracker-app link test only counts that something opened. It should prove the store page opens when the app is missing and the app itself opens when installed.

The accessibility test runs NavigateToRmAppCommand once and asserts Single(app.Opened). That passes whatever gets opened. The fake RedirectToRMApp also records only the url. If the app is launched with an empty url plus the package name, which is probably what happens when it is installed, the fake records an empty string. That can't be told apart from a broken call. I'll make the fake record appName when the url is null or empty. Then the test runs the command once with the app absent, sets app.InstalledApp to true, and runs it again. It asserts the exact sequence: the Play Store details url for com.example.trackerapp.droid, then the bare package name. This pins both branches and their order, which a count never could.

For the phone change, I'll register with one number, open the profile, and go to EditPhoneNumberViewModel through GoToEditPhoneNumberCommand. I keep a reference to that screen. Then I set the new number through IProfileService with a "solved" captcha, probably to skip the captcha step. I open the PIN screen, enter the PIN sent to the new number and confirm. The test asserts that this exact phone screen instance is no longer in app.Shown, and that the server profile reports PhoneValidated. Checking the instance, not the stack size, keeps the test independent of other screens.